The loop that spells out a yacht call sign in phonetic words is harder to read than it needs to be. It has a doubled word in the digit table's name, a redundant copy of the current character, and magic numbers 65 and 48 in the index maths. Clean this up so the code reads clearly. The spoken output must stay exactly the same.

Today the loop reads each character of yachtCallSign twice, into c and into an identical d. For an uppercase letter it indexes charsToAlphabetKeyword with c minus 65. For a digit it indexes numbersToToAlphabetKeyword with c minus 48. Any other character is appended as d.ToString(). The d variable carries nothing that c doesn't, and the numeric offsets force the comments to explain what 65 and 48 mean. The table name has a stray "To" that is probably a typo.

I'll subtract the character literals 'A' and '0' directly. That is self-documenting, so the comments can shrink to the mapping examples. I'll drop d and use c in the fallback, and rename the digit array to numbersToAlphabetKeyword, keeping its declaration and its only use in step. The range checks stay the same, so the indexes are still 0 to 25 and 0 to 9. A test should confirm that "AB1" still yields Alpha, Bravo, One. It should also check that lowercase letters and punctuation pass through unchanged.